Callers that only work with the standard save slot still have to pass a slot number every time they check for or load a drama episode's save data. Checking existence and loading should work without a slot argument and use slot 1 by default, so that common call sites stay simple.

Right now ExistsSaveData and LoadSaveData both require dramaId, episodeId and slot. Each passes all three into ToSaveDataPath to build the file path. Most callers probably just want the primary slot, so they pass the same literal each time, and it is easy to pass the wrong one. Giving slot a default of 1 on both methods lets those callers drop the argument. Calls that already pass a slot keep their meaning, so the change is source-compatible. I prefer this to adding separate single-slot overloads because it keeps one code path per operation.

Both methods should get the same default, so a bare existence check and a bare load look at the same file. The matching save and delete methods probably need a look too, so that writes also default to slot 1. Some call sites in other files can then drop the explicit slot. A test should confirm that calling either method without a slot gives the same result as passing 1, and that passing another slot still reaches a different path.